LazyDocumentStore is not thread-safe across disposal. One thread can pass the disposed check and then create or return the inner Raven store while another thread is disposing it. Dispose can also race with itself. Access and disposal should be serialized so a disposed wrapper never hands out a store.

Right now the getter checks WasDisposed before it takes _lockObj, and only the _inner.Value access sits inside the lock. Dispose takes no lock at all. It reads _isDisposed, sets it, and disposes the inner store if IsValueCreated. That leaves a window where a caller passes the check, then Dispose runs and sees IsValueCreated as false, so it skips disposal. The caller then creates a fresh store that nobody will ever dispose. The other outcome is that the caller gets back a store that was just disposed. Two concurrent Dispose calls can both pass the _isDisposed check too.

The fix is to move the disposed check inside the existing lock in the getter, and to wrap the whole body of Dispose in the same _lockObj. Check and create then become atomic with respect to disposal. I'm reusing _lockObj rather than adding a flag with Interlocked. With that approach the getter still couldn't be tied to disposal without the lock. Store disposal now happens while the lock is held. I need to confirm the AfterDispose handlers don't call back into the getter, though a Monitor would re-enter on the same thread anyway. WasDisposed probably reads _isDisposed and needs a look. A test should dispose the wrapper and then assert ObjectDisposedException on access. It should also assert that a second Dispose is a no-op.